Three registry-cleanup problems need fixing. With "BackupBeforeDel" turned off, the reset does not delete anything, though skipping the backup should still allow deletion. Listing FrontPage add-ins can crash when the current-user Addins key returns nothing. Removing a registry-based add-in deletes its key even when the backup export fails. Deletion should happen whenever backup is off or the backup succeeds, and never after a failed backup. The add-in listing should work with either hive missing.

In the reset routine, `retVal` is set straight from the "BackupBeforeDel" setting, and `oRegFile.Export(regCol)` runs only when that is true. So with backup disabled, `retVal` ends up false. The deletion code after it is probably gated on `retVal`, which means nothing gets removed. I need `retVal` to start as true and be overwritten by the result of `Export` only when a backup is requested. That keeps the existing guarantee that a failed export leaves the registry alone, and it lets the no-backup case go through. I will update the comment to say the ordering applies only when a backup is requested.

In the add-in listing, `GetRegistrySubKeyNames` for `Registry.CurrentUser` can evidently return null, and `AddCollection` is then called on that null. The check after it, `regKeyCol != null || regKeyCol.Count > 0`, is also wrong. With `||`, a non-null but empty collection passes the check, and a null one would dereference `Count`. I will fall back to the LocalMachine result when the CurrentUser result is null, otherwise append to it, and change the check to `&&`. I am not sure whether `AddCollection` tolerates a null argument when LocalMachine has no such key. That still needs a look.

In the registry add-in removal path, the return value of `Export` is ignored and `DelRegistrySubKeys` runs regardless. I will return early when a backup is requested and `Export` fails. This matches the reset routine's policy rather than adding a separate error path. The caller then gets no explicit signal, so how a failure is reported is worth checking.

Tests should pin down four cases. First, a reset with backup off still deletes. Second, with backup on, a failed export prevents deletion in both the reset and the add-in removal. Third, the add-in listing works when only the LocalMachine key exists. Fourth, the listing does not enter the loop for an empty collection.